When Utility > View Options opens the system data viewer, the window shows its designer placeholder texts instead of the product, database and licence values. The project code and theme maker buttons also appear outside developing mode. The viewer should fill its values and hide those developer tools.

The frmSystemDataView_Load sub already does the work. It hides btnProjCodeGenerator and btnThememaker unless oLIB.IsDelopingMode is set, sets the logo and the product/title/version label, lists module versions and file dates, and fills the option tabs and permit data. But it has no Handles clause, so nothing ever calls it. The form therefore opens with whatever the designer set, which means placeholder label texts and both developer buttons visible. The simplest fix is to add Handles MyBase.Load. I could instead add the handler in the designer file's InitializeComponent or in a constructor, but the sub already has the standard event signature, so a Handles clause fits it best. I should probably check that no other place wires it with AddHandler, because that would make it run twice.

A test should open the viewer through the main menu handler in a test company. It should read the labels for product, catalog, licence mode, permit date and backup file and see real values, not designer text. It should check that both maker buttons are hidden outside developing mode, confirm that btnWinRepo and btnDosRepo still open their report forms, and confirm that no message was raised.